Killing an enemy today removes it from the level and drops its items. It does not raise the player's score or coins, and it does not count toward the kill-all-enemies mission. Defeats should award each enemy's score and coin values and update the kill mission. Enemies spawned by other enemies should still pay out score and coins but should not count as kills.

At present, Die() guards against running twice with isGone, sets isDie, calls DropItem, removes itself through GameController.RemoveEnemy and destroys the object. The enemy's score and coin fields are never used when it dies. I'll do the payout inside Die() itself, after DropItem and before RemoveEnemy. The isGone guard already makes it run once. A boss marks itself dead first and leaves later, and by doing this in Die() it is still paid out only once. The score goes through topUIPanel.ShowScore and the coins through AddCoin. data.numEnemyDie increments only when !isSpawnByEnemy, and then uiMissionIngame.ShowMission(Kill_All_Enemy, …) gets the new count.

The scene setups need score 10 and coin 2 on their enemies. A test should check that killing an R1 yields score 10, coin 2 and numEnemyDie 1. The PVP reward tests' expected coin totals and best-score setup also move, because in-match kills now add score and coins.